Loading the installed font list opens the system Fonts registry key once to list its value names, then opens it again for every font entry to read that entry's file name, and never closes any of these handles. On machines with many fonts, and because the list is rebuilt on every call, this leaks many registry handles. Font loading should return the same families while releasing the key when it finishes.

Right now the rebuild method calls Registry.LocalMachine.OpenSubKey on the Fonts path to get GetValueNames. Then the projection that builds IEFontFileNamesMapped calls OpenSubKey again inside the select. That query is deferred, so a new key is opened for each value name every time the sequence is enumerated, which probably happens when the filtered sequence feeds the loop that builds FontInfo objects. None of these RegistryKey objects is closed, and the method clears Families and starts over on each call, so the leaked handles add up with every refresh.

My plan is to open the key once into a local variable, fontsKey, read both the value names and each value through it, and call Close after the foreach that creates and adds the FontInfo objects. The close has to come after that loop. The LINQ chain is lazy, so closing the key any earlier would make GetValue run against a disposed key while the loop is still running. Any other place that enumerates these sequences after the loop would need a look for the same reason. Everything else stays as it is: the filtering to .ttf and .otf, the path strings, and the way families are added. A test should check that repeated rebuilds produce the same set of families as before, and that the process's registry handle count stays flat across many rebuilds.